Every time a user's report is generated, the design snapshot images read from disk are loaded into textures and never released. Generating reports repeatedly, or for many users, keeps adding texture memory. Once a report document is finished, those thumbnails should be freed.

When a user's "Designs" folder exists, the coroutine builds a DesignInfo for each design. If a snapshot image file is found, it makes a new Texture2D, fills it with LoadImage from the file's bytes and stores it in info.snapshotThumbnail. The user's own Hero design may also end up as the hero profile picture. Nothing ever destroys these textures. Unity does not garbage-collect Texture2D native memory just because the references go away, so each report leaks every thumbnail it loaded.

I plan to record each texture in a local list at the moment it is created, before LoadImage runs, so that one whose load fails is still tracked. After yielding on GenerateReportDocument, I destroy everything in that list. Freeing them only after the document coroutine finishes matters, because it still reads the thumbnails and the hero. Tracking creation this way is simpler than walking designs afterward and picking out snapshotThumbnail plus hero, which would risk missing the hero or destroying it twice. One thing I still need to check is whether any DesignInfo in allDesigns, or the hero texture, is cached beyond the report. A test should confirm that the textures are destroyed after generation and not before.